The search command built for this model is malformed. The @sys_check_string value opens a quoted string literal that never closes, so the following parameters end up inside it, or the statement fails. Searches should send a valid call with the session check string properly terminated.

The method builds the SEARCH call by concatenation. It appends the stored procedure name, @sys_op, and @sys_user_id from the session. Then it writes ", @sys_check_string=N'" followed by the session ID. After that it appends the optional parameters @EntryID_1, @EntryID_2, @CustomerMandateFK_1 and so on, each introduced by a leading comma, but nothing ever closes the quote after the session ID. The rest of the statement therefore falls inside the N'...' literal. That breaks the syntax, or the procedure gets a garbage check string and none of the filters.

The fix is to append the closing single quote right after the session ID, before the optional parameters, so each parameter keeps its own leading comma. I considered reworking the builder into parameterized calls, but that is a bigger change than this bug needs. Other SP-building methods probably use the same pattern and deserve a look for the same missing quote. A test should build the search string with no filters and with several filters set. It should check that the check string is a closed N'...' literal and that each @EntryID_n and @CustomerMandateFK_n parameter appears outside it.